Several scripts carry misspelled identifiers. In TakeObjects the IK helper is spelled IKPositon, and similar typos exist in other scripts. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In TakeObjects, SetIK calls a private helper IKPositon for the left and right hand goals. The helper sets the IK position weight from _ikWeight and then the IK position from the target transform. The same misspelled helper also lives in CharacterIKForAnimation. Nothing is broken, but the name sits next to a correctly spelled IKRotation, which looks sloppy. It also means a search for "IKPosition" misses these methods. I'll rename the method to IKPosition and update both call sites in SetIK.

The method is private, so within this class only SetIK calls it. Still, a search by name is worth it, because the same misspelled helper is also defined in CharacterIKForAnimation. I'm fixing the neighbouring typos in the same pass: the helper in CharacterIKForAnimation, target_Angle in MiniMap, weeksSettings in MarkList and _defaulColor in ArrowColorByHeight. This is a pure rename, so no new test is needed. The project just needs to compile, and hands should still reach their targets at the same weight.